On the car sales search screen, typing a different customer name over an existing one keeps the old customer code. The next search is then still filtered by the previous customer. Any edit to the name should drop the stale code, so the search matches what the user sees.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name becomes empty. If the user overwrites a picked customer's name without first emptying the box, txtCustCd keeps the earlier code. The search then builds custCd from txtCustCd and quietly filters on a customer whose name is no longer on screen. The fix is to clear the code on every change of the name. The code then stays valid only until the name is next touched, and it gets refilled when a customer is picked again.

The edge case is the pick itself. If DoCustSearch sets the name after it sets the code, this handler would wipe the fresh code. That order still needs a look, and the code probably has to be assigned after the name. The comment in the search method that explains why custCd can be blank also needs updating. A test should check that editing a non-empty name blanks the code and that picking a customer leaves the code filled.